The map panel does too much on its own. Its right-click menu has a "show info" toggle next to "load image", and holding Ctrl while turning the mouse wheel changes the user's font size instead of zooming the map. Both surprise users who only want to look at and zoom the map. I want the menu to offer only image loading, and the wheel to zoom the map whatever modifier key is held. The map entry's values and the map-lock flag should keep the same defaults and behaviour, written without the extra boilerplate.

Today the panel builds a context menu with two items, "load image" and "show info". It hooks a Popup handler that sets the check mark on MenuItems[1] from DrawInfo_Toggle, and mnuDrawInfo_Click flips that toggle. PicMap_MouseWheel first tests whether Control.ModifierKeys equals Keys.Control. If so, it moves the font size by the sign of the delta, clamps it between 6 and 72, stores it in fltFontSize_LoadValue, redraws and returns. Otherwise it returns when bmpSource is null, calls View_HeldByUser, scales cEntryLoaded.fltFocus by 1.1 or 1/1.1, clamps it to fltZoom_Max and redraws.

The trouble is that the panel mixes display settings with map navigation. A Ctrl-wheel meant as a zoom silently changes the text size. The info toggle sits in a menu that should only be about the image. I want the wheel to mean zoom and nothing else, and the menu to hold only "load image". So I drop the Ctrl branch, the "show info" item, its click handler and the Popup handler. The Popup handler has to go with the item anyway: it indexes MenuItems[1] directly and would fail once the menu has only one entry. I leave _bolDrawInfo_Toggle and _fntUserSelected in place. Whether DrawInfo_Toggle and fltFontSize_LoadValue are still set from somewhere else, probably the options or the user settings, still needs a look, so that the features stay reachable rather than becoming dead state.

While I'm here, classMapEntry's three properties, the static cEntryLoaded and MapLock are plain pass-throughs over private fields. They become auto-properties with the same initial values: ImageFilename "", ptfFocus (0,0), fltFocus 1f, MapLock false. cEntryLoaded stays get-only and is created once as a new classMapEntry. I also remove the now-unused _cEntryLoaded and _bolMapLock fields. Nothing inside the class touched those fields except through the properties, so behaviour should not change. I still need to check that no other code reached for the field names by reflection or similar.

Edge cases: with no image loaded, the wheel still does nothing, including with Ctrl held. The earlier font path ran even without an image; that is now gone. Zoom keeps clamping at fltZoom_Max, and any lower clamp in the unchanged lines stays as it is. Since the old test was an exact equality with Keys.Control, Ctrl+Shift-wheel already zoomed. Now plain Ctrl does as well.

A test should pin down four things. The map's context menu has exactly one item, "load image", and opening it throws nothing. A wheel event with Ctrl held changes cEntryLoaded.fltFocus and leaves the font size alone. The zoom never passes fltZoom_Max. With bmpSource null, a wheel event leaves fltFocus untouched. It should also check the defaults of a fresh classMapEntry and of MapLock, and that cEntryLoaded returns the same instance on every read.